BoardEight allocates its pieces array with a literal size of 8, for both the outer rows and each row, instead of using the board's ROWS and COLS. The sizes can silently drift from the dimensions the loops actually iterate over, and the constructor comment has to explain the assumption. The array should always match the board's declared dimensions.

Right now the constructor creates the outer array with `new PieceType[8][]`, and its comment admits this assumes ROWS and COLS are 8. Both branches of createBoard, the flip and non-flip paths, then allocate each row with `new PieceType[8]`, while the loops run `i < ROWS` and `j < COLS`. If either constant ever differs from 8, the loops would write past the row arrays or leave some rows unallocated. I'll size the outer array with ROWS and each row with COLS, so allocation and iteration share one source. The comment then only needs to say that createBoard fills in the rows.

Using the constants is simpler than keeping the literal and adding an assertion. For an 8×8 board the behaviour stays the same. This is part of a wider cleanup of redundant locals and allocations in other files. A test should check that after construction pieces.Length equals ROWS and every row's length equals COLS, for both flip settings.